Three achievements never behave as players expect. "First buy" is never awarded when something is bought in the item shop. "Fully equipped" and "glittering prizes" depend on which item happens to be last in the item collection, not on whether every equipment or every prize is actually owned. They can be withheld from a player who has everything, or awarded to one who does not. Each should unlock exactly when it is earned: on the first purchase, when the last equipment is owned, and when the last prize is won. The goodies tests should cover all three.

In ItemManagerScript, both "all unlocked" checks keep overwriting a single flag inside the loop. UtilsCheckAllEquipsIfUnlocked sets it to true for an unlocked equippable item and to false for every other item, including items that are not equippable. UtilsCheckAllPrizeIfUnloced does the same: any item outside types 4003, 4004 and 4005 resets the flag to false. So each result really reflects only the last item in the dictionary. I will start the flag at true and clear it only when an equippable or prize item is still locked. That is the plain "all of them" check. Separately, the purchase path takes the tickets, saves them and calls UnlockItem, but it never raises EVENT_ACHIEVEMENT_FIRST_BUY. I will dispatch that event right after the unlock, before the send-items event.

I will extend the existing purchase test rather than write new ones, because it already drives the shop through the real UI. I raise the funds to 2500 and mark every equippable item unlocked except 8002 and 8003. The 8002 purchase still costs the same 1000 tickets, so the expected balances move up by 1000. After that purchase, first buy must be unlocked and fully equipped must not be, because 8003 is still locked. Buying 8003 must then turn on fully equipped. This pins both directions: the false result guards against the old last-item behaviour producing a spurious true.

For prizes, I extend the prize test. I mark every item of types 4003 to 4005 unlocked except 6001. Then I call RandomlyUnlockPrizeItem(4003) repeatedly until it returns 6001, asserting each time that glittering prizes is still locked. After 6001 comes out, the achievement must be unlocked. The loop depends on 6001 being drawable from the 4003 pool and on the random pick eventually reaching it. That probably holds, but I should check it so the test cannot hang.

One edge case needs care: items whose IDs are not equipment or prizes must no longer affect either result. The new checks ignore them entirely. I also need to confirm that AchievementManagerScript handles EVENT_ACHIEVEMENT_FIRST_BUY and unlocks only once, so repeat purchases are harmless.